Westgard rules that compare quality-control levels never fire. When an analyzer sends a QC result, the rule check only sees past results for that same QC level. So "2_2s across levels" and "R_4s" (two levels on opposite sides of the mean, each beyond 2 SD) cannot detect anything, even when another level of the same instrument was just out of range. This affects the DXA 5000, generic, Siemens and SolraVel result paths, and the other result service. Those rules should judge against every QC level configured for the instrument, so that a real shift across levels is rejected.

Each analyzer handler here follows the same steps. It resolves the QC sample, test program, level test item and Westgard config. It then calls QcResultBll.APIGetResultList with the instrument code, qcsamples[0].qc_sample_code, the test name id and the result's completion time, and passes that list to the matching WestgardBll method as the history. The DXA 5000 path uses APIAddResultDXA5000, the generic path APIAddResult, Siemens APIAddResultSimens and SolraVel APIAddResultSolraVel. The history is therefore only ever the current level's past results.

The Westgard side has the matching defect. Its R3 and R4 cross-level loops walk the instrument's QC samples, but each pass filters on ListQCSample[0] rather than the sample at that index. R4 also picks samples by automation_code instead of instrument_code. On top of that, the rules form an else-if chain, so only the first enabled rule is ever evaluated. I am fixing those in the rule code. But even a correct rule engine cannot find a cross-level violation if the history it receives has no other levels. The data has to come from these callers.

The API is keyed by a single sample code, so the simplest reliable fix is to keep the existing call and add to it. After fetching the current level's history, I go through AppData.Instance.QcSamples. I keep the entries whose instrument_code equals this instrument's code and whose qc_sample_code differs from qcsamples[0].qc_sample_code. For each one I make the same request and append the results to qcresult. Excluding the current code avoids duplicate rows. Matching on instrument_code keeps other analyzers' controls out, which is the same key the corrected R4 filter now uses. I considered having WestgardBll fetch the extra levels itself. That would pull HTTP calls and AppData into the rule logic, so I leave the rule engine working on whatever list it is given. The other result service gets the same treatment with APIGetResultModelList, guarded with a null-conditional as it already is there.

Each handler must keep its own timestamp argument. Siemens passes rm.DateTest, the others rm.DateTimeTestCompleted (rm5000's for DXA), so other levels are cut off at the same point in time as the current level. The cost is one extra API call per additional level, usually only one or two. Since the rules filter the combined list by Sample_ID, same-level rules such as R2 should still see only their own level. I also need to confirm that APIGetResultList never returns null, because AddRange here has no guard. And the rule code reads the first matching entry as the most recent one, so I should check that per-level ordering survives being appended.

There is a knock-on effect. With the else-if chain gone, several rules can judge the same result. The order now matters: later rules overwrite the comment. So 2_2s is judged past 1_3s, and 4_1s past 2_2s and R_4s. For R_41s, the window now counts the incoming result plus three earlier ones, so the existing test's history shrinks from four to three.

The test should pin down both things. First, with every rule enabled, a single +2.15 history still yields "O:2_2s", and three 1.5 values yield "O:R_41s". Second, the cross-level case: seed a level-2 result (sample 202) at +2.5 SD on instrument 101, then send a level-1 GLU value. 5.95 should come back as O2_2S_CROSS_LEVEL and 5.0 as OR_4S, both rejected. That only passes if the handler really fetches the other level's history, so it guards this change directly.